Nothing in the suite checks that the event-management endpoints work for hidden-danger events. Operators need to be able to change a hidden-danger event's state and record a review opinion. The list of event box types must include the hidden-danger kind, and an unknown event table must be rejected with its error code. Without a test, a regression in any of these would go unnoticed.

The event-management endpoints can probably already change an event's state. I want a test that changes a hidden-danger record through EventManage/EditEventState and reads the result straight from the database. The endpoint looks the main table up in 工单事件配置表, so the test has to insert a config row mapping 隐患事件 to 绍兴隐患事件表 before the call. It must delete that row in a finally block so later tests don't see it. I seed a danger with the existing Danger(3) helper, which probably creates event code VL-YH3, and call the endpoint with state 已处理 and opinion 已复查.

The test should pin down several things. The response statusCode is "0000". 事件状态 becomes 已处理. The opinion lands in 更新状态 rather than some other column, which is worth asserting because that mapping is easy to get wrong. A table name that isn't configured, such as BB_无此表, must return "3001" rather than touching anything. While the config row exists, I also check that EventManage/GetEventBoxType lists 隐患点 in its getMe array. I reuse the existing Get and Q helpers for URL encoding so the Chinese parameters survive the query string. No production code should need to change for this unless the assertions expose a bug.